The paper width setting is spelled differently across the code: some places check one name for 80 mm paper, and the HTML report builder checks another. Receipts, Z-reports and text reports should all pick their layout from one consistent set of paper widths, so that 80 mm paper formats the same way everywhere.

Today this text Z-report path checks `paperWidth != PaperWidth.w80`. Only w80 gives an 80-character line, and every other value falls back to 53. All column offsets derive from that number. The wkhtmltox wrapper switches on w57 and w80. The HTML ReportBuilder instead matches DuplexReceiptPaper80Mm and DuplexReceiptPaper57Mm. So the same setting can mean 80 mm in one place and fall through to the default in another. I am consolidating the enum around Width80 and Width53, and a new receipt image builder is written against those names.

Here only the member reference changes: `paperWidth != PaperWidth.Width80` gives 53, Width80 gives 80. The fallback for any other value stays 53, which keeps the old behaviour. I update the comment to the new name. Every other reference to the old member names probably needs a look too, because the removed names would otherwise break the build. A test should pin that Width80 gives 80-character lines here and 455 px in the image paths. It should also check that Width53 gives 53 characters and 302 px.